This dialog's code-behind imports many Navi, LmCore and LmData namespaces it probably does not use. That ties the WPF dialogs to those libraries and makes the dialog harder to build and maintain on its own. The dialog should import only what it actually needs, and it should behave exactly as before.

The file in ZenlaLix.WPF.Dialogs currently imports a long run of namespaces: clipboard, OpenGL, services, draw-shape integrands, DAO and entity types, lot data and others. The only ones I expect it to need are ZenlaLix.WPF.Utilities, System.Windows and System.Windows.Controls. The rest look like leftovers, probably from copying. They still count: if the project drops or reshapes its references to those libraries, the file stops compiling even though it calls nothing in them. The sibling dialogs and user controls carry the same clutter and need the same cleanup. In one of them, ZenlaLix.Navi.Utilities has to become Navi.Utilities.

Before I trim, I need to check the class body for hidden reliance. An extension method or attribute from something like LmData.Utility or ZenlaLix.Navi.Utilities would compile only because its namespace is imported. Any such use must either keep its import or come from a namespace the WPF layer owns. XAML xmlns mappings are separate from these imports, so I need to check them on their own. The test is simple: the project still builds, and the dialog opens and behaves unchanged.